In the enemy collision code, the counter for tiles the enemy already overlaps is named `Top_Coll`. The name suggests it only tracks hits from above, and it sits beside a real top-probe count called `TopColl`. Every bounce check compares `SideColl` and `TopColl` against it, so anyone reading those checks can easily think side hits are being compared with top hits. I want the counter renamed so it says what it holds: the contacts the enemy has right now. Behaviour must not change, and the nearby comment should match the new name.

In the enemy update, the local `Top_Coll` starts at 0. It goes up by one for each tile whose bounds intersect the enemy's own `Bounds`. The explaining comment already says what it is for: it counts tiles the enemy already overlaps. The side and top probes are compared against it, so only new contacts cause a bounce, and the enemy does not flip back and forth inside a block. The value has nothing to do with the top edge. The name is the problem, and it is made worse by `TopColl`, which really is the top-probe count. A condition like `TopColl > Top_Coll` looks almost like a typo. `SideColl > Top_Coll` looks like a mix-up between axes.

I'm renaming it to `Current_Coll`. That describes "contacts present now" and cannot be mistaken for either probe count. I considered also renaming `SideColl` and `TopColl`, or changing how the counts work. Both would widen the change beyond fixing the one misleading identifier. The comment already documents the intended meaning, so a rename that matches it is enough. I'm keeping the underscore style of the old name so it still sits with the file's other locals. This also leaves it looking clearly different from the camel-case probe counters.

The rename has to reach every use, or the code won't compile. Those uses are the declaration and initialisation near `Block_Start_Side`, and the increment inside the overlap loop. They also include the bounce checks in every `_Id` branch: ids 1, 2, 3 and 4, plus the later branch that sets `_Vel` from `toset` before its side and top checks. The comment that names the variable needs updating too. None of the comparison operators, velocity flips, or the hop and drift logic for ids 2 and 4 should change. The counter is a local, so nothing outside this method depends on the name, though the method is worth a quick search for any leftover `Top_Coll`.

This is a pure rename, so a test only needs to show that behaviour is the same. A suitable test puts an enemy of each id partly inside a block and checks it does not oscillate there. It then drives the enemy into a fresh side or top tile and checks that `_Vel.X` or `_Vel.Y` flips exactly as before. A clean build with no remaining references to the old name covers the rest.